Yacht records still carry a sail number, read from each record's SailNo attribute and exposed on the model, even though the rest of the application no longer needs it. The sail number should be dropped from the yacht model so it stops being parsed and stops appearing.

The constructor fills each property from an XML element. RefNo, YachtName and SailNo are plain string casts of attributes, and Tcc, Tod, Plt and the others go through the Value helper. SailNo is exposed as a get-only string with its own doc comment. Because the cast is on an XElement attribute, a missing SailNo just gives null, so keeping it does no harm at parse time. Its only cost is that it is dead surface that other code can still bind to. I want it gone, not just hidden, so that nothing can keep relying on it.

Removing the property breaks every consumer, so I still need to search for uses. Likely spots are any display columns, sorting, CSV or report output, and test fixtures that set or assert SailNo. Those need updating alongside this change. Input files that still carry the attribute stay valid because the parser simply ignores it. A test should load a record that has a SailNo attribute and one that lacks it, and check that both parse with RefNo, YachtName and the numeric fields unchanged.